The tracker settings class sets its default values as bare numbers written straight into each property. Several of them repeat: the supplier's axial and cross-axis slope limits copy the site's north-south and row-to-row east-west limits by value only. If someone changes one default, the matching default can quietly fall out of step. Any other code that needs "the default" also has to hard-code the number again. I want each default stated once, with a name, and the paired limits tied to the same value. A new instance must start with exactly the same defaults it has today.

Right now every default is an inline literal on its auto-property. AxisAzimuthDeg starts at 180.0 and RomMinDeg and RomMaxDeg at -60.0 and 60.0. HeightAtLowPoseM and HeightAtHighPoseM start at 0.8 and 1.62. MaxNsSlopePct and MaxRowToRowEwSlopePct start at 8.5 and 10.0. MaxAxialSlopePct repeats 8.5 and MaxCrossAxisSlopePct repeats 10.0. Nothing in the code links those repeats. The supplier limits match the site grade limits only because someone typed the same digits twice. Any reset, validation or UI code that wants a default has to copy the literal again.

I plan to give each default a named constant on the class and have the initializers refer to it. MaxAxialSlopePct will point at the same constant as MaxNsSlopePct, and MaxCrossAxisSlopePct at the same one as MaxRowToRowEwSlopePct. The code also suggests another route: make the axial and cross-axis getters read the north-south and row-to-row values directly. I'm not doing that. These are supplier-requested limits that a user sets on their own, so only their starting value should be shared, not their live value. The named constants need a look to confirm they exist with exactly these values: 180.0, -60.0, 60.0, 0.8, 1.62, 8.5 and 10.0. A slip there would silently change behaviour.

I also need to search the project for other places that hard-code these numbers, such as reset-to-defaults logic, serializer defaults or UI placeholders, and point them at the constants. The row-to-row slope angle in degrees comes right after this block. I should check how its default is set so the pattern stays consistent. A test should build a fresh instance and check every property against the values it has today. It should also assert that the axial default equals the north-south default and the cross-axis default equals the row-to-row east-west default, so any later drift between them fails.